Several test classes (audio, waveform, video, licensing) each carry their own copy of the same setup: make a uniquely named temp folder before each test and delete it afterward. The duplication should go, so that every test class gets its throwaway folder the same way, from one place.

Today DXLibAudioTests implements IDisposable itself. It builds _Folder from the temp path, a "dxlibaudio-" prefix and a fresh GUID, creates that folder in its constructor and deletes it recursively in Dispose. DXLibWaveformTests and DXLibVideoTests do the same with their own prefixes. LicensingTests does it under the name _Temp. I want an abstract base class that owns a protected _Folder and creates it in its constructor. Its Dispose is virtual, so classes with extra cleanup can override it.

For this class the switch is simple. I drop the field, the constructor and Dispose, and inherit from the base. The Wav helper still reads _Folder, and the protected field keeps that name. The folder prefix becomes a shared one, and nothing here seems to depend on the prefix. DXLibVideoTests has to override Dispose and call base.Dispose after disposing its form. LicensingTests needs an override too, and its _Temp uses become _Folder. The existing tests already cover the behaviour, because they write into the folder.